The partial class `g` does not compile. Several of its fields and `WithEvents` grid controls are declared in more than one of its partial files, for example `_InitFlg`, `myEventlog`, `myFilelog`, `GcSSImage_01`, `GcSSFiledKomoku` and `GcSSNiniKomoku`. Each member should be declared exactly once for the whole class, so the class builds and the grid event handlers keep working.

This part of `g` declares, at the top, the state the template-editing code uses. That covers `_lstKomokumei`, `_TemplateActiveCell`, the `_Is…Editing` and `_IsCellDragging` flags, `_EditingRowIdx` and `_InitFlg`. It also covers the public `_dic設定値`, `_dic基本項目` and `_dic追加項目` properties, `_IsKomokuExist`, `_lstT400`, the two log objects, and `Friend WithEvents` declarations for the three spread grids. Another part of `g` declares some of the same names again. That includes `_InitFlg`, the logs (with fully qualified types) and the same three grids, and VB rejects a member declared twice across partial files. Renaming one copy would split state that the handlers expect to share, so the duplicates have to go.

I am dropping this file's whole declaration block rather than keeping a subset. The other part is being trimmed the same way, so the members must end up declared once in one shared place. The grids probably come from the XAML-generated code. I still need to check that every name used here has exactly one declaration somewhere. That includes `_EditingRowIdx`, the editing flags and the `_dic` properties that callers set.

The summary comment about `_EditingRowIdx` would otherwise attach to `GcSSImage_01_CellEditEnded`, so it needs a look. A build should succeed, the grid handlers should still fire, and callers should still reach the `_dic` properties.